When names are collected for an object definition, with or without its child elements, the list should match what the definition actually holds. That means the root instance's names, plus the names of the elements the definition currently keeps. The name pickers and the binding code should agree on the same set.

Today CollectNames starts from definition.ThisInstance, and AddChildNames walks definition.Elements. The storage code keeps a different collection in step. Element removal reads the position from Elements2 and renumbers Elements2 afterwards. The bindings helper that lists child names of a type is also moving to Elements2. If I leave this file on Elements, the two callers can disagree about which children exist. That probably shows up after an element is added or removed. So I switch the child walk to Elements2 and seed the top-level names from RootInstance. I am not adding a private mirror of the list here, because Elements2 is the one the definition maintains.

AddInstanceNames and the prefix handling stay the same. Only the sources change. Whether anything still reads Elements or ThisInstance needs a look across the project. A test should cover several cases. Collect with includeChildren false and with it true. Check that the root instance's names are present. Then remove an element and confirm its name no longer appears, matching what the bindings helper reports.